The role-player-changed rules for Integration_Aspect and Aspect name their local variables opdPortsCompartment and newopdPortsCompartment. Those names describe something else and make re-parenting code hard to read. The locals should say plainly that they hold the old and new aspect owners.

In the Integration_Aspect rule, the handler checks e for null. It casts e.OldRolePlayer and e.NewRolePlayer to Integration_Aspect and passes both, with e.ElementLink, to CompartmentRuleHelper.HandleRolePlayerChangedRule. The code works, but the locals are named opdPortsCompartment and newopdPortsCompartment. The values are the old and new owning aspects, not a ports compartment, and it is unclear why they carry that name. The mismatch misleads anyone reading the re-parenting logic.

I'll rename them oldIntegrationAspect and newIntegrationAspect. This is a pure rename: the null check, the as-casts, which can yield null, and the helper call keep their order and arguments. The Aspect rule has the same pattern, so I'll rename its locals to oldAspect and newAspect for consistency. Other generated rules probably reuse the names and still need a look. No behaviour changes, so existing tests that move list items between aspects should pass unchanged.